The gameplay UI controller is hard to read. The field that holds the shared User instance is called userManager, but it is the user itself, not a manager. The other gameplay and results scripts name that same reference differently. Some locals have throwaway names like `a` and `incmultiplier`, and a few expressions carry extra parentheses or needless member hops. I want the names to say what they hold, consistently across the gameplay scripts, so the doubling, bet and bear-off logic is easier to follow. Nothing the player sees or does should change.

Right now GameUIController keeps the User singleton in a public field named userManager. It assigns it from Singleton<User>.Instance in the first setup method. It then reads it everywhere: PlayerID for the PlayerB collect offset, ActiveGameBet and CurrentBetMultiplier for the bet label, IsBotOn and LastDoublePlayerID in the double-button condition, and activeBoard for the max multiplier and the collect checker sprites. The surrender path also sets ResultPlayer1 through it. The name suggests a separate service object, but it is the user state. Results and GameplayText hold the same singleton under UserManager, so the same thing is spelled three ways across the scene scripts.

I plan to rename the field to user everywhere it appears in this class. That matches GameController, which already reads user.IsBotOn. I'm doing the matching rename in Results and GameplayText alongside it. I'm choosing a rename over replacing every use with Singleton<User>.Instance. The class already caches the reference once and uses it in hot paths like the double-button check. Also, the surrender branch's direct Singleton<User>.Instance.IsBotOn read already points to the same object. A cached field with a clear name is the smaller, more readable option.

Because the field is public on a MonoBehaviour, renaming it drops any value Unity had serialized under the old name. That should not matter here because the field is overwritten from the singleton during setup. Any prefab or scene value was never used. The bigger risk is other scripts reaching in through gameUIController.userManager. Something holds a gameUIController reference, since GameController gets one assigned. I still need to search the project for that member and fix callers, or the build breaks.

The local renames come next. In the two bar-count methods, `a` becomes barCount. Each counts hitCheckers filtered by owner against gameController.Player, with one method using == and the other !=. In the accept-double path, incmultiplier becomes newMultiplier. It is CurrentBetMultiplier plus one, passed to DB.EditCurrentBetMultiplier, and its GetBetMultiply value goes onto both indicator labels. I'll also drop the redundant outer parentheses around the bet-label assignments in the setup code and in RefreshBet.

In the undo path I'll call SetActive directly on doneButtonGmo instead of going through .gameObject. Since SetActive is being called on it, it is probably already a GameObject, so the hop returns the same object. I'll confirm the field's declared type before relying on that. The comparisons stay the same: collectedNo < 15 and collectedNoOpp < 15 choose the sprites, and the double condition compares CurrentBetMultiplier against activeBoard.maxMultiplier. The Debug.Log text in RefreshBet is built from the same values and keeps its output.

There is no new behavior to test. The check is that the project compiles with no references to the old names left, and that play looks the same. A quick manual pass should cover a PlayerB game with bear-off indicators starting at slot 15, and a double accepted against a real opponent with both labels showing the new factor. It should also cover the bet label after RefreshBet matching EconomyManager.CalculateBetForResult, and bot-mode surrender still loading the Result scene with a loss recorded.